Two things go wrong for callers of the device handlers and the KNX discovery client. When code subscribes to a handler's status event through the IDeviceHandler interface and later unsubscribes with a freshly created delegate for the same method, status lines apparently keep arriving, which leaks subscribers and floods logs. And after a multicast KNX search, asking the same client for a device's name apparently fails. Both should work, for every handler type.

Writing handler.AddStatusInfo -= CountStatus creates a new delegate instance, so removal only works if the event compares delegates by value, as the built-in event accessors do. My guess is that at least one of DeviceHandlerTGS, IGS, IPR or IPS routes AddStatusInfo to an inner client or keeps its own list in a way that compares by reference, or that the interface event and a class event are separate backing fields. Each handler's add and remove accessors still need a look. The fix is to make removal symmetric with adding, not to tell callers to keep their delegate around. The test is a theory over all four device types. It subscribes and unsubscribes a method group through the interface, resets the counter, runs SearchDevices with a 200 ms timeout on the first valid local address, and expects zero status lines.

For KNX, DiscoveryKNXDevices probably leaves the client's socket or receive state changed after the multicast search, for example with its bound endpoint or multicast membership, so that the later GetKNXDeviceName unicast request to port 3671 gets no answer. That state still needs a look. The test runs Init, then a multicast search, then a name request to 10.77.0.31, and expects "Router Floor 1". This depends on the test environment answering at that address. Related tests in other files change alongside, covering IGS lookup by MAC, FWU parsing, second updates and backups.